The helpers in the MiviTor namespace that open or create a named event, and that open an existing one with a few retries, keep the handle in a local called `handler`. That name suggests an event handler, not a wait handle, and it misleads readers. The local should get a name that says what it holds. Behaviour and signatures must stay exactly as they are.

`OpenOrCreate` first tries `EventWaitHandle.OpenExisting(name)`. If that throws `WaitHandleCannotBeOpenedException`, it builds a new `EventWaitHandle` with the caller's initialState and mode. The retrying helper loops while the handle is still null and the counter is below `retries + 1`. The counter starts at zero and goes up by `milisecs` each pass, and the method sleeps after each failed open. Both store the result in `handler`, which in .NET reads like a delegate or callback. I rename it to `waitHandle` in both methods. This matches the other renames elsewhere that swap vague names such as `dummy0` and `success2` for meaningful ones.

The rename is purely local, so the exception handling, the loop bounds and the sleep interval stay as they are. I keep the existing comment about the loop stopping at 101. No public name changes, so callers need no edits. There is no new behaviour to test. Building the project and running any existing tests for these helpers is enough to confirm that nothing moved.